The XML doc comments on the node_id length limit and the node_id validation helper carry a bare "(SR01)" tag. It points at nothing a reader of the code can follow. The docs should describe the rule on their own, without that opaque label.

In EngineConfigBuilder, the summary on MaxNodeIdLength reads "Maximum node_id length (SR01)". The summary on IsValidNodeId says node_id is 1…64 characters from [A-Za-z0-9._-], followed by "(SR01)". The rule itself is already stated fully: the constant holds 64, and the alphabet is spelled out in the comment. So the tag adds no information, only a reference a maintainer cannot resolve from the code. I will drop the suffix and keep the rest of both sentences unchanged.

This is documentation only. The value 64, the null-or-empty rejection and the alphabet check do not change, so no behaviour shifts and no new test is needed; existing tests of IsValidNodeId should still pass as they are. Other files probably carry the same kind of tag. I still need to look for them so the cleanup is consistent and no comment keeps pointing at a label that is gone elsewhere.